In CharaCreate, the data class's Deinitialize and init methods are full of redundant steps. Temporary variables are assigned and then discarded, the same field is nulled twice, and a loop does nothing useful. This makes the code hard to read and maintain. The methods should be reduced to what actually matters, without changing behaviour.

Deinitialize declares three strings and loops over size copying num[i], lockflg[i] and comment[i] into them, then nulls the locals. None of that touches the arrays. After the loop it sets num, lockflg and comment to null, each one twice. The only effects that matter are nulling the three fields and the debug line that reports size. In init, three temp arrays are nulled, allocated with size, and then assigned to the fields. That is the same as allocating straight into num, lockflg and comment.

I'll reduce Deinitialize to three null assignments plus the existing Debug.WriteLine. init will allocate directly into the fields, and the per-element loop after it stays as is. I'm not swapping to Array.Clear or anything else, because the aim is the same behaviour with less noise. The loop's reads could throw if an array were null or shorter than size. Dropping them removes that possibility, which is probably a side benefit rather than a behaviour anyone relies on. A test should check that after init all three arrays have length size and are populated as before, and that after Deinitialize all three fields are null.